Several UI tests switch the host into the Excel or VB6 lens, check something, and then have to put the form back into Access even when an assertion fails. Each one writes that try/finally itself. The restore guarantee should live in one place so the tests stay short and cannot forget it.

Right now this test selects a customer and then opens its own try block. Inside it, it switches to Lens.Excel and checks that the SheetGrid current row index is 3 and that no ListBox is present. It then moves to Lens.VB6 and checks for a RecordNav and a ListBox, and that TestState is unchanged. The finally block calls app.On(() => app.Form.SetLens(Lens.Access)). The other tests repeat the same try/finally, each with a single assertion. I am moving that pattern into the test host as InLens(lens, check). It sets the lens through On, runs the check, and always restores Access in a finally.

This test is the one unusual case. It switches lens a second time, to VB6, inside the block. Passing a closure is still fine because the finally in InLens restores Access no matter which lens the check ends in. The host file needs a using for LiteView2Showcase.UI, probably because that is where Lens lives. The assertion after the block, that no RecordNav and no SheetGrid remain, still confirms the form is back in Access.